Cloning an InformationConfigurationStatement leaves the clone sharing its settings specification level list with the original. Adding or removing a settings level on one then silently changes the other. Each clone should own its own settings level list, just as it already owns its template level list.

Right now Clone copies most members by reference. That includes SettingsSpecificationLevels, which it simply assigns from this. Only TemplateSpecificationLevels gets a fresh list, and the comment says as much. So any caller that clones a statement and then changes the clone's settings levels (for example, to narrow them for one target) also changes the source statement. Other clones made from it are affected too. The template list was already handled for this reason, so the settings list should match.

The fix is to build a new List<InformationSpecificationLevel> from the existing one. That is a shallow copy. The level objects themselves stay shared, which matches how the rest of Clone treats loaded objects and references. I'll update the comment to say that both level lists get new lists.

If SettingsSpecificationLevels can be null, the List constructor would throw. I still need to check how that property is initialized, and maybe handle it the same way the template list copy does.

A test should clone a statement, add and remove a settings level on the clone, and check that the original's list is unchanged. It should also check that the lists are different instances with equal contents.